When signature folders are synchronised against the template folder, a file with no match in the templates is deleted at the wrong place. The code rebuilds the path from the root and the file's short key, so a nested file survives while another file can vanish. Each unmatched file should be removed where it actually lives.

Today every file in both trees is reduced to a lowercase key of its parent folder name and file name. The keys of the folder being cleaned are set-differenced against the source keys with Except, and each remaining key is turned back into a path by appending it to filesToDeleteDirectory. That rebuild is the bug. A file under alt\bilder has the key \bilder\old.png, so the delete targets root\bilder\old.png, which is a different file, and the real one stays. Except also collapses identical keys from different depths into a single attempt.

The key comparison still decides what counts as matching, so I keep it as a filter. Instead of a key, I select fi.FullName, so each unmatched file is deleted at its own location, and I materialise the result with ToList. The old comment about Except dropping duplicates no longer applies and gets replaced. A test mirrors CopySignatures. An old.png sits under sig\alt\bilder and another under sig\bilder, with an empty template folder. It asserts the nested file is gone and the sig\bilder one still exists.